When a price list entry was saved for a product in a unit other than its base unit, reopening it from the register and saving again changes the stored rate. The grid converts the rate again from the stored unit. Reopening and updating should show and keep the same rate that was stored.

When a row from PriceListViewByPrdCodeAndDate is loaded into dgvPriceList, the stored unit at index 6 goes into both unitPerQty and unitPerRate. The quantity is set to "1" and the rate comes from index 5. The test's comment says the rate is stored in the base unit, with the unit of the quantity. So when the row's unit is not the base unit, say a box of 12, unitPerRate claims the rate is per box. The save path then probably converts it a second time, and a stored 60 comes back as something else.

I could convert the rate on load, but the cleaner fix is to say what the number really is. unitPerQty keeps the stored unit, and unitPerRate takes InfoProduct.UnitId, the product's base unit, so the rate isn't converted again. I should check that InfoProduct is already filled for the selected product by the time rows are loaded. A test should make a multi-unit product and add a price entry in the secondary unit at 60. Then it should reopen that entry, check the grid shows 60, save it, and confirm the row still holds 60 with the box unit.